Reading a data block from the logger fails whenever the device's reply reaches us in more than one TCP segment. When the reply is split, the read returns no points even though the complete frame arrives moments later, so valid samples are lost on slow or fragmented links. Reads, and the login exchange, should keep collecting a reply that trickles in within the configured timeout and only then judge it. A good block delivered in pieces must decode to its samples. A block with a wrong CRC must still be rejected, with zero points returned.

The receive loop in the command class reads whatever the socket has and repeats while `_tcpSocket.Available > 0`. Between passes it waits, polling every 10 ms for up to `_timeOutMs`, for more bytes to arrive. That wait sits in the `else` of the branch just above it. So when the `if` path runs without breaking, there is no wait. If the sender's second segment hasn't landed yet, `Available` is 0 and the do-while ends with a partial frame. The CRC check then fails, or the frame is too short, and `ReadData` gives 0.

My fix is to pull the wait out of the `else` so it runs after every pass that doesn't break. I'm not adding a new retry layer or a fixed sleep before reading. The existing timeout loop already expresses "give the peer `_timeOutMs` to send more", and it just needs to apply on both paths. The cost is that, after the last chunk, the loop probably idles until the timeout before concluding nothing more is coming. That adds latency per exchange, but it is bounded by `_timeOutMs`. I should still check that the `if` branch's own `break` cases stay unaffected.

The existing test sent its prompts and its bad-CRC reply each in a single write, so it never exercised fragmentation. I'll make the fake server general. It sends a list of replies after the three login prompts and writes each one in two halves, 100 ms apart, with `NoDelay` set so the halves really go out as separate segments. Its byte-skipping loop also has to stop on -1. Otherwise, once the client disconnects, `ReadByte` returns -1 forever and the old `!= '\r'` loop would spin. The new code uses `List<byte[]>` and `Encoding`, so I need to confirm the file imports `System.Collections.Generic` and `System.Text`.

The test should pin down two things. First, a well-formed block arriving in two pieces yields exactly 2 points, 0x10 and 0x20. I build that frame by filling the last two bytes with `CRC.CalcCRC16` over bytes 2 through 7, high byte first, which mirrors how the decoder is assumed to check it. Second, the following bad-CRC block, also split, still yields 0. The login itself now arrives fragmented too, so `Connect` succeeding covers the prompt path.